SVG polygon and polyline elements whose points list uses a comma followed by a space, or newlines and indentation between pairs, are read wrongly. The list gets stray empty entries and the wrong coordinates. Any mix of commas and white space is valid SVG and should load correctly.

Today the polygon/polyline branch takes the points attribute, trims it, and turns commas into spaces and dots into commas so that ParseDecimal sees comma decimals. It then splits on a single space character. When "0,0, 10,0" becomes "0 0  10 0", the double space leaves an empty string in the array. Newlines and tabs are never treated as separators, so in "0\n 10" the newline stays on the "0" token. The x,y pairing then goes out of step, or ParseDecimal gets garbage.

I'll split on any white space with empty entries removed. Passing a null separator array does that without listing characters. I'm keeping the comma-to-space step and the decimal swap as they are. An odd count of numbers still reads past the end. I'm leaving that alone and keeping the comment that says so. A test should load one polygon with ", " separators and one with newline-and-indent separators. It should check that both are read and that each has the point (10, 0).